The tools still reach path helpers such as Simplify, GetProjectRoot, GetToolsRoot, GetNormalizedPath and GetRelativeDifference through FileUtils.PathUtils. We want every tool to use one shared path-utilities home so that path normalisation is defined once and behaves the same in AssetPackager, ObjEd, SceneEditor and ObjectDB. Two copies let them drift apart, and that matters a great deal here: simplified paths act as manifest keys, as child-equality checks and as build-root prefixes, so any difference in normalisation yields duplicate or missing assets. When the work is done, no tool should depend on FileUtils.PathUtils.

In this file, each block that builds a child asset starts from m_ResourceRoot, combines it with "build/" and the referenced name, and passes the result through FileUtils.PathUtils.Simplify. The simplified path then goes to AssetFactory.Instance.Create and into the OnFindAssetsProgress message. The Asset constructors, the in-game path logic, ObjEd and SceneEditor call the same helper, and the remaining FileUtils.PathUtils helpers are used in ObjEd and ObjectDB.

The need is consolidation onto Home.Core.PathUtils. I'm fully qualifying each call as Home.Core.PathUtils.Simplify instead of adding a using directive. A using for Home.Core would be shorter, but while both assemblies are still referenced, a bare PathUtils could be ambiguous with FileUtils.PathUtils. Explicit qualification keeps every call site clear and reads the same in every tool. Only the call target changes. The surrounding combine steps, the shared m_Repath passed to children, the isClothingObject flag from the other caller, and the progress message all stay as they are.

The key risk is behavioural parity. Asset compares m_Path in AddChild and uses it as a manifest key, and the in-game path cut depends on the simplified build prefix having a matching length. So Home.Core.PathUtils.Simplify must treat separators, trailing slashes and "..", and probably null too (which SceneEditor's setters rely on), exactly as the old helper did. The same goes for GetNormalizedPath and GetRelativeDifference in ObjEd. The other files I'm updating are the Asset constructors, the packager's top-level Create, ObjEd's editors and ObjectManager, SceneEditor's image setters, and the ObjectDB loggers. Project references also still need checking. A test should simplify a sample of build paths ("a/./b", "a/../b", mixed separators, a trailing "build/") and confirm that the results and the derived in-game paths are unchanged.